The string helper for taking the first token of a string is being aligned with the .NET naming convention, so its character-array parameter now goes by the name used by the framework's own split methods instead of `delims`. The settings class still passes that argument by the old name when it works out the application's major and minor version, its product name without the version, and its registry root key. Those call sites must match the helper's new parameter name so the project builds again.

The settings properties `ApplicationMajorVersion`, `ApplicationMinorVersion`, `ApplicationProductNameWithoutVersion` and `ApplicationRootKey` each cache their value in a backing field. Each one fills that field by calling `GetFirstPart` on a string from the current `AppDomain`, or on a trimmed version string. All four calls pass the delimiter set (space, comma, semicolon and dot) as a named argument, `delims:`. The helper's parameter is being renamed to `separator`, which matches what framework split methods call the same thing. C# binds named arguments by parameter name, so every `delims:` call stops compiling once the rename lands.

The smallest fix is to change the argument name to `separator:` at each of the four call sites and leave the delimiter arrays exactly as they are. I could drop the name and pass the array by position. I'd rather keep it named, because the name says what the bare `char[]` is for and protects the call if the helper ever gains another optional parameter. None of the surrounding logic changes: the caching checks, the `Substring` on `ApplicationMajorVersion.Length + 1`, the fallback of the minor version to "0", and the assembled `Software\` key path all stay the same.

Other callers of `GetFirstPart` across the solution probably use `delims:` too. I still need to search the whole project for them, including test code. No behaviour should change, so the existing expectations apply unchanged. For example, "16.5.2" should still give a major part of "16" and a minor part of "5", and a version with nothing after the dot that follows the major part should still give a minor part of "0". A test that pins those values is enough to catch a wrong argument name or delimiter set.